Updating items by query with a table of several rows gives a wrong result today. Every matched item ends up with the last row's values, so asking for different values per item cannot work. With several rows, the i-th row should go to the i-th matched item. With one row, that row should still go to every match.

Both delete helpers, the delete-by-query one and the delete-everything one, report success even when some deletes fail and items are left behind. They should report failure in that case, so callers can trust the result.

In the update-by-query path, the loop over `dt.Rows` calls `s1.GetItems(vQuery)` again for every row and writes that row's columns onto every item in the result. Each pass overwrites the one before, so only the last row's values survive, on all matches, and the query runs once per row for nothing. I'll fetch `commandC1` once before the loop. If there is one row, it is written to every matched item as before. If there are several, I take the row's position with `dt.Rows.IndexOf(dr)` and write it only to the item whose ID equals `commandC1[iRow].ID`. I could reject a table whose row count differs from the number of matches, but skipping is gentler. A row whose index is at or beyond `commandC1.Count` is simply not applied. Matched items beyond the number of rows keep their values. I'll put this rule in the comment so callers know how position maps to item.

Both delete loops walk backwards and silently swallow each failed delete. `rValue` and `sRe` are set to true after `s1.Update()` no matter what. I'll set the flag to true before the loop and clear it in the catch, but keep skipping failures. That way as many items as possible are still removed and the result still reflects any leftovers. Errors from the outer try probably still go through the existing outer catch.

A test should use a query matching two items and a table with the rows "open" then "done". The first matched item should end up "open" and the second "done". The one-row case should still mark all matches, and a query with no matches should still report false.